The hull-warning test in DamageTests is slow and disruptive. It waits on the real clock until the warning's minimum delay has passed, and afterwards it wipes out every unit in the shared game. The goal is a test that runs fast and leaves the shared hosted game usable by the other tests in the class.

Right now MyUnitSoundsItsHullWarningWhenItsHullDropsLow calls World.RunUntil until MasterTime.localTime exceeds warningAudioMinDelay, with a 15f cap. That is only needed because the delay counts from zero on the real clock, so every run pays for real time passing. At the end it calls MasterUnits.ClearUnits and runs for 0.2f, which removes my unit and everyone else's from the class-wide HostedGame fixture. The fixture is shared, so later tests in the class can be affected.

I'd rather set hullScript.warningAudioLastPlayed to minus warningAudioMinDelay. That puts the last warning a full delay in the past, so the throttle is already open and nothing has to wait. This probably relies on the throttle comparing localTime against lastPlayed plus the delay, which I still need to confirm. For cleanup I'll restore my unit with SetHull(maxHull) and leave the other units alone. The assertions stay the same: no warning after the first hit, and a playing warning after the second.